The constructor of FirmwareUpgradeForm is full of explicit casts that do nothing. It passes this as (Form)this to the back and save button helpers, and panelDP as (Control)panelDP to every LocationAndSizeMethods.SetInputControls call. These are upcasts to base types the arguments already have, so they add noise and make the layout code harder to scan. They also make a reader wonder whether some overload or conversion depends on them. I want the constructor cleaned up to match the other forms that are getting the same tidy-up. The form's controls, layout and behaviour must stay exactly as they are.

In the constructor, Buttons.GetBackButton and Buttons.GetSaveButton receive (Form)this. FirmwareUpgradeForm derives from DorneLiaStandardForm, which is probably a Form, so this cast only upcasts a reference the compiler would convert implicitly. The four SetInputControls calls work the same way. The type, version and importance rows sit at rows 1 to 3, and each file row sits at 4 + i. All of them pass (Control)panelDP, and panelDP is a PanelDP built with this and the rectangle above the buttons. It is presumably a Control subclass, which would make that cast redundant too.

The plan is to drop the casts and pass this and panelDP directly. The other way would be to keep them as explicit documentation of the expected parameter type. I'm against that, because the helper signatures already say what they take, and the same cleanup is happening in CorrectionLogListForm and other forms, so this keeps things consistent. The one real risk is overload resolution. If Buttons or LocationAndSizeMethods had overloads taking a more derived type, such as DorneLiaStandardForm or PanelDP, removing the cast would silently send the call to a different overload. I still need to check those helper classes for such overloads before removing anything. I also need to confirm that PanelDP really derives from Control and doesn't rely on a user-defined conversion. If it did, the cast would do real work.

Nothing else in the file needs to change. The row numbers, event handler wiring, Text assignment and FilesGroup setup stay exactly as they are. There is no behaviour to test beyond the build itself: the form should compile, and the same controls should land in the same rows with the back and save buttons in their usual positions. A quick smoke check that opens the form and confirms the file rows start at row 4 below the three input rows is enough.